The worker client misbehaves outside an English setup. On a phone whose culture writes numbers with a decimal comma or a non-ASCII minus sign, the GPS coordinates it sends are not ones the server can read as numbers. The same client also breaks a second request after a login when the password has characters like & or <, and drops non-ASCII text such as "Łódź" from reports. Coordinates, credentials and report text should all reach the server intact.

In this model, SendGPS and the location-data overload build a GPSCommand from Latitude.ToString() and Longitude.ToString(). That uses the current culture, so a Norwegian-style culture gives "64,15" and "−21,94" with U+2212. Passing CultureInfo.InvariantCulture fixes the separator and the sign whatever the thread's culture is. I prefer this to forcing the thread culture from the app, since the client shouldn't depend on caller settings. The Credentials doc comment says the service may alter the object. That is true today, because HtmlEncodecredentials overwrites the fields in place, so a second request encodes the password twice. In the command service I make that helper return an encoded copy. The comment here then has to say the object is left alone.

The other service fix is the payload. It currently goes through Encoding.ASCII and filters bytes below 128, which silently loses non-ASCII report text. Instead I turn each non-ASCII rune into an XML character reference, which probably parses back correctly on the server whatever byte encoding it assumes. The tests should call GetUserInfo twice with the "s&fe<1>" password. They should set a cloned invariant culture with a comma and U+2212 before SendGPS(64.15, -21.94) and check the stored longitude. They should also check that the server's received ReportDataCommand keeps "Łódź".